Generated Word documents can be rejected as corrupt or need repair when they are opened. In tables where several columns span rows vertically, the continuation cells of those merges are written with cell properties only and no content. Word requires every table cell to contain at least one paragraph. The generated documents should open cleanly, with the merged layout left exactly as it is now.

In this part of the table-building code, each row that continues a vertical merge creates four TableCell objects. Their widths are 499, 1939, 1972 and 1260 dxa, and each carries VerticalMerge set to MergedCellValues.Continue. Each cell's only child is its TableCellProperties. In the file format, a tc element must end with at least one block-level element, so these cells are schema-invalid. That is probably why Word flags the output. The comment just below already says that other merged cells "still get an empty paragraph because a Word…", so the rest of the method follows that rule and these four cells are the odd ones out.

The smallest consistent fix is to pass an empty Paragraph as a second child to each of the four constructors. That matches the existing convention. I won't introduce a helper just for this spot. Because the cells are continuations, the empty paragraph shows nothing and leaves the merge unchanged. A test should run the OpenXmlValidator over the generated document and expect no errors about empty cells. It should also check that every TableCell has at least one Paragraph, while the VerticalMerge values stay as they are.